The export code that reads pass rows casts every column index to int before handing it to the database helper, for example `(int)SqlSelectPass.PASSID`. The dict-value and org-structure exports do the same in their server-name checks. Elsewhere the same column holders are passed straight to the reader, as in `reader.GetInt32(SqlSelectDictVals.Id)`, so the casts are noise and hide the fact that these are plain integer ordinals. Please make these call sites consistent and free of the casts. The XML produced and the export filtering must not change at all.

Right now `GetPassNodeFromReader` builds a `pass` element with one attribute per selected column. Each value comes from `DbHelper.GetNullableValue(reader, (int)SqlSelectPass.X)`. The static lists `PersonFieldList`, `CardFieldList`, `OrgFieldList`, `DepFieldList` and `DictvalFieldList` are `List<int>` and are filled with the same cast members. `ExportCheck` reads `SERVERID` through the helper with a cast, then tests the string against `context.ExportServerNameList`. The dict-value export and the org and department checks repeat that pattern with their own column holders.

The other readers show what the column holders are. `reader.GetInt32(SqlSelectDictVals.Id)` and `reader.GetInt32(SqlSelectOrgStructure.DepId)` compile with no cast, so those members are already usable as int ordinals, and the `(int)` in front of `ServerId`, `DepServerName` and `OrgServerName` does nothing. For `SqlSelectPass` I still need to check its definition. If its members are int constants, as the sibling classes probably are, every cast in this file is redundant too. If it is still an enum, dropping the casts would stop compiling, so I have to turn it into int constants in the same change. I must keep each ordinal at its current value and in the order of the select statement, because the indexes point at reader columns.

I am removing the casts at the call sites instead of adding an enum overload to `DbHelper.GetNullableValue`. An overload would keep two ways of expressing the same thing and would not fit `reader.GetInt32`, which takes a plain int anyway. Keeping the holders as int constants means one representation everywhere: the reader calls, the helper calls and the `List<int>` initializers all take the member directly. That is the form the dict-value and org-structure code already uses for `GetInt32`.

Behaviour should stay exactly the same. The ordinals passed are the same numbers, so every attribute value, including nulls turned into whatever `GetNullableValue` returns, stays as it is. The attribute names are string literals and do not change. `ExportCheck` still calls `.ToString()` on the helper's result and checks membership the same way. The comment in the dict-value check still holds: a null server ID becomes an empty string and matches only if the list holds an empty name. One small thing to watch is the stray space in `SqlSelectPass.BLOCKEDID )`. It is harmless, and I'll leave it so I don't add unrelated churn.

Beyond this file, the dict-value and org-structure exports need the same cleanup in their server-name checks so the three exporters match. I should also search the project for any remaining `(int)SqlSelect...` casts, or other code that relies on `SqlSelectPass` being an enum, such as switches, `Enum` helpers, or passing the type as an enum parameter. If I change its definition, those would break.

A test should pin down that the export output does not move. The most direct check is to feed a known pass row through `GetPassNodeFromReader` and compare the resulting element, every attribute name and value, with what it produces today. It should cover a row with nulls in several columns. For `ExportCheck` and the two org-structure checks, rows whose server name is in the list, not in the list, and null should give the same true or false as before. The dict-value, department and org checks also accept a row whose ID is already in use. Last, the referential lists should still contain the same ordinals in the same order, so `SaveReferential` gets identical input.